Room scene tests that need a texture binder have to build one by hand each time: an object carrying a UITexture and a SetBinderTexture, parented under the prefab, then wired into a field. The daily fortune card test needs the same thing. The test helpers should offer a one-step way to get such a binder under an owner, assigned to the owner's field when it has one.

Right now the daily print test builds its binder by calling Make with UITexture and SetBinderTexture, reparents it under the prefab, activates it and then passes it to SetIn. The new fortune test needs the same binder on DailyDivinationObject's binder_texture_ field. So I am adding a static Binder(owner, field) next to Button. It creates a GameObject named after the field with its underscores trimmed, parents it under owner, adds a UITexture and then the SetBinderTexture, and returns the binder.

The print case stores its binder inside a nested binders_ entry. The owner's own class probably has no field called binder_. So the direct Set only happens when reflection finds that field, looking at instance fields both public and non-public. Otherwise the caller wires the binder in through SetIn. I no longer set the object active explicitly. New objects start active, so that call was probably a no-op, but I should check the print path still sees the binder. The tests to rely on are the print test still passing and the fortune test loading the card texture.